The performance CSV only records frame timing, shadow lights and frame count for each room. That is not enough to explain slowdowns. Each row should also capture round length, how many players, enemies and agents there are, managed and Mono memory, GC count and object count, so that drops can be tied to what was going on at the time.

Right now the logger writes its header into TheComplex_perf.csv under Paths.BepInExRootPath, and only when the file doesn't exist yet. The columns are time, map seed, shadows, room, fps avg, median ms, 1% low fps, p99 ms, worst ms, shadow lights and frames. I want eight more columns after frames: round min, players, enemies, agents, managed mb, mono mb, gcs and objects. I'm putting them at the end so the existing column positions don't move and older analysis keeps reading them the same way.

The header is only written on first creation, so a CSV that already exists keeps its old eleven-column header. New rows would then be longer than that header. Users probably need to delete or rename the old file. The row-writing code also has to be checked so it emits these values in exactly this order. A test should confirm that a freshly created file's header has the same column count as each written row.